The attribute value types in the PowerPoint writer's parser repeat the same boilerplate dozens of times. Each is a struct that wraps a token string, converts to and from string, and has static Parse, and sometimes GetDefault and NotEqual, helpers. Many of these types are never used to hold a value. The element classes only call their static helpers. The repetition makes the code hard to read and easy to let drift. Those parser-only types should share one definition of that behaviour. Attribute values must still be written back exactly as read.

Today every one of these types, such as ᝌ, ង, GuidConverter, BuildStepConverter, SharedTypeParser, ICustomGeometry, ᜅ and EnumParser, is a struct with a private token field. Each has implicit operators to and from string, a ToString override, a static Parse that returns its input unchanged, and in some cases GetDefault returning null and NotEqual comparing with string inequality. They are spread across several namespaces: the base Parser namespace, the sharedTypes and docPropsVTypes namespaces, and the presentationml main namespace. The definitions are identical except for the type name and which of the optional helpers happen to be present.

The split I care about is between types that fields are declared with and types that are only called statically. A field type really needs the token storage and the two implicit conversions, because values go in and out as strings. A type the element classes only use as a parser needs none of that. It only needs the static Parse, GetDefault and NotEqual. Before touching anything, I still need to confirm which types fall into which group. I'll search the element classes for each name and make sure none of the types I convert appears as a field type, a local, a cast target, or on the receiving end of an implicit conversion. Types used that way, like bd here, stay as they are.

For the parser-only group, I'll introduce one base class in the shared attribute-types file. It carries static Parse, GetDefault and NotEqual with the current semantics: identity, null, and string inequality. Each parser type then becomes an empty class deriving from it. In C#, a call like ᝌ.Parse(text) binds to the inherited static member, so call sites don't change. I prefer this to keeping structs with fewer members, because structs can't inherit and I would still repeat the helpers per type. I also prefer it to collapsing every call site onto one name. That would touch every element class and lose whatever distinction the individual names carry. Keeping the names costs one line each and keeps the change limited to type declarations.

One consequence is that types which previously lacked GetDefault or NotEqual, such as ᝦ, ᝧ, BuildStepConverter and EnumParser, will now expose them. Nothing calls those members on those types today, or the code wouldn't compile, so gaining them is harmless. Changing struct to class also only matters if something creates instances, compares them, or relies on value semantics. If my search confirms the types are used purely statically, the change has no runtime effect. The comment at the top of the attribute-types file should be reworded to describe the two groups, since its claim that each type converts to and from its token string stops being true.

Several more files hold more of these parser-only structs. AccumulateParser, AdditiveParser, AlignmentConverter, AnchorParser and others get the same treatment, and I'll apply the same rule there. Any type that turns out to be used as a field type keeps its struct form with the conversions.

For verification, the build succeeding is the first check, because any leftover use of a removed conversion fails to compile. Beyond that, a test should load a presentation covering these attributes and save it again. It should then confirm the attribute values come out exactly as read. A small unit check should also pin down the shared helpers: Parse returns its argument, GetDefault returns null, and NotEqual matches string inequality, including when either side is null.